When a course section has lessons or assignments with no start date yet, the week scheduling calendar must still render. The dated lessons and assignments should appear in their week, and the undated ones should be left off rather than breaking the view or hiding the dated items. I want this behaviour fixed by a test so it cannot quietly regress.

SchedulingCalendar builds its week view from the section's start and end dates and from the section's Lessons and Assignments endpoints. Lessons carry a startDate and assignments a submissionStartDate. Both can be null for items that are not scheduled yet. Grouping by date probably has to read those values, so a null could throw, land in a bogus bucket, or empty the whole view. I still need to check how the component filters or groups items to know whether it already skips nulls or needs a guard. Either way, this test class is where the rule belongs, beside the existing meeting-time save tests.

The test stubs a section covering a single week, Monday 5 to Friday 9 January 2026. It adds one dated and one undated lesson, and one dated and one undated assignment, with the nulls sent explicitly as null. The render is asynchronous, so the test waits until exactly one .k-card exists, which pins a one-week span to a single card. It then checks that "Intro" and "Essay" appear and that "Unscheduled" and "Draft" do not. Mixing dated and undated items of both kinds in one response covers both item types and shows that a null drops only its own item.